The viewer's start camera is stored today as six loose numbers taken from a view point's position and direction, which loses the rest of the camera setup. The whole camera of the chosen view point should be kept instead. There is also no way to ask whether a project's viewer side has pending changes. Those are unsaved parameters, or misc files that differ from what the parameters list. The UI needs that to warn or commit correctly.

Right now refreshParamsCamposByViewpoint takes a ViewPoint and formats position and direction into an invariant-culture string of six numbers for Params.campos. Anything else about the camera is dropped. I'll switch it to take a vim.SViewPoint and serialise its camera with LitJson's JsonMapper.ToJson. That keeps every field and avoids a hand-written format. It returns early when the view point or its camera is null. Whatever reads campos probably still expects the space-separated form, so that parser needs a look.

For pending changes I add GetChanges. It walks miscItems and compares, per group, the files listed in the local copy directory (getLocalCopyMiscFiles with false, defaulting to an empty list) against GetFilesList for the type. The diff routine is passed in as a delegate instead of being hard-wired, so callers choose the comparison. A group only enters the map, keyed by its Dir, when the result has a non-empty inserted or deleted list. HasViewerChanges is true when Params.needCommit is set or that map is non-empty. Tests should check the null-camera no-op, the JSON output, groups with no differences being left out, and needCommit alone being enough.